Point containment checks in the region class give wrong answers. The method that classifies a point uses one comparer for all four corner comparisons, even though the region is bounded along two different axis orderings. Points near the second-axis bounds are misjudged as inside or outside. Each bound should be compared in its own ordering.

Right now R takes a single comparer from calculator.K() and compares the point against all four corners with it: minFirst and maxFirst, and also minSecond and maxSecond. The quick-reject comment says a point beyond the extreme corners "along either axis order" cannot be inside. That implies two distinct orderings, but one comparer serves both pairs, so the second-axis results come from the wrong order. I'll take the first-axis comparer from calculator.G() and a separate second-axis comparer from calculator.F(), and use each only against its own pair of bounds. I should check that G and F really return the first and second orderings, and whether K is still used anywhere else.

The rest of R that reads toMinSecond and toMaxSecond should then work as written. A test should use a point that sits inside the first-axis bounds but outside the second-axis bounds, and the reverse. It should also cover points exactly on each corner, so both orderings and their boundary cases are pinned down.